SpannedSizeHolder and MergedSizeHolder pass a bare null to the SizeHolder base constructor. Once SizeHolder accepts another reference type through a single-argument constructor, that call becomes ambiguous and the DataPresenter internals stop compiling. Both holders must build again and keep their current behaviour.

Today both derived holders chain with base( null ). SpannedSizeHolder does so in the constructor that takes an array of SizeHolder, an index and a span. MergedSizeHolder does so in its parameterless constructor. Neither holder has a field of its own, so null is the right argument. The trouble is overload resolution. If SizeHolder has, or is about to get, a second one-argument constructor whose parameter is also a reference type, a plain null literal matches both and the compiler rejects the call. I still need to check which overload is being added.

The smallest fix is to cast the literal to Field in both places, so the compiler picks the Field overload. That keeps the current semantics exactly: no field, same base path. I prefer this to adding a dedicated parameterless base constructor, because that would change SizeHolder's surface just to settle ambiguity. The check is that the project compiles again. A test should also pin down that both holders still report a null field after construction.